The persona security object looks up its persona-menu collections, AllPersonaMenus and AllPersonaMenusBase, under the generic Code namespace. That namespace has nothing to do with persona security, so these collections resolve under a namespace that does not own them. They should resolve under the persona security namespace, in line with the other collection lookups being corrected across the codebase to use each collection's own namespace.

Today both lazy getters call GetCollection with Enumerations.NamespaceEnum.Code and a collection name: "PersonaSecurityPersonaMenus" in one, "PersonaSecurityPersonaMenuBases" in the other. Each casts the result to the matching IPersonaSecurity* interface and caches it in a private field. The types live under CALNENIX.API.PersonaSecurityInfo, so Code is simply the wrong owning namespace. Other lookups make the same kind of mistake: PersonaSecurityUsers is fetched under CreditCards, and customer collections under App. The fix that matches the rest of the codebase is to pass NamespaceEnum.PersonaSecurityInfo and leave the collection names, casts and caching alone. I won't add a fallback or a lookup table keyed by name, because every call site already names its namespace explicitly.

The comment notes that one collection per persona is shared by FillPersonaMenu, AssignMenus and AddMenu. That sharing comes from the cached field, so it isn't affected by which namespace the getter passes. A test should check two things. Both properties should return non-null objects of the expected interface. Repeated access should return the same cached instance.